The AEEI fill-in code that backfills uninitialized periods is hard to read. Its loop variable, `evenInitPoint`, does not say what it holds. The two `Math.Pow` calls on the time step carry a cast that adds noise. The same fill-in pattern appears for the income and price elasticities, so the naming should match there. I want the code clearer without any change to the filled values, the initial TFE price or the technical-change results.

For each period whose `_AEEI` value is not initialized, the code walks forward from `period + 1` until it finds an initialized entry or reaches `maxPeriod`. If it reaches the end, it falls back to `period - 1`. It then copies that entry into the current period. The variable holding that index is called `evenInitPoint`, and the name is unclear. What it really holds is the next initialized period, or the previous period as a fallback. Naming it `nextInitedPeriod` makes the search read as it behaves. The fallback case is already marked by the "no initialized value found" comment. The income and price elasticity fill-ins elsewhere use the identical loop, so I'm giving them the same name to keep the pattern recognizable across sectors.

The other cleanup is the `(double)` cast on `Modeltime.Instance.GetTimeStep(period)`, both where the initial price is set in the marketplace and in `CalcTechChange`. `Math.Pow` takes a double exponent, so the time step converts without the explicit cast. The computed values are unchanged. I'm leaving the cast on `_AEEI[period]` alone, since that value's type probably needs it.

Nothing here should change behaviour, so existing results must match exactly. A useful test would check two things. First, with only a middle period initialized, earlier periods take its value and later ones carry it forward. Second, the initial price equals (1 + AEEI) raised to the time step, for example about 1.0510 for 0.01 over 5 years.